The signing code's form-field registry and XMP namespace tables can only be reached through methods with meaningless names such as _bCH, _A8, _gfE, _nXB, _gSe, _RrF, _YfH, _ald and _VIc. Anyone reading the image-cleanup check or the XMP node creation has to guess what each call does: is it a count, an index lookup, or a URI? That makes the logic hard to review and easy to break. The wanted outcome is that these calls read clearly as what they are, with behaviour left exactly as it is today.

The code works. It is just unreadable where it touches the model's registry and the namespace maps. The constructor registers the object with the registry through _nXB. The check that sets isExtended walks model.ImageResources from last to first. For each image it scans the registry's children, using _bCH as the count and _A8(i) as the child. It compares each child's _gfE() result against the image. If no child matches, isExtended becomes true. If every image is matched, a second loop sets it when any child's inner object is null. On the XMP side, _gSe maps a URI to a prefix and returns an empty string when nothing is found. _RrF gives a prefix's index, or -1. _YfH(i)._ald() gets an entry's URI, and _VIc("rdf") gets the URI for a prefix. None of this can be told from the names.

I am giving these members names that say what they do. _nXB becomes SetOwner, _bCH becomes GetChildCount, _A8 becomes GetChild and _gfE becomes GetInner. For the namespace tables, _gSe becomes GetPrefixByUri, _RrF becomes IndexOfPrefix, _YfH becomes GetEntry, _ald becomes GetUri and _VIc becomes GetUriByPrefix. The other classes that walk the same registry are moving to these same names. One is the async page and field processor, and another is the class that also calls SetOwner in its constructor. So the names have to match across the board. I considered adding readable wrappers next to the old members, but that leaves two names for every operation, and call sites would drift between them. A straight rename keeps one vocabulary.

The goal is no change in behaviour, so I keep every condition as it stands. The image loop still stops at the first child whose inner object is the image. isExtended is still set only when the index reaches the child count. The fallback loop still checks for a null inner object. In prefix resolution the empty-string test stays, and so does the order: the document map first, then the known namespaces. The generated prefix still starts at ns1 and counts up while IndexOfPrefix finds the prefix, which is a "> -1" test. CreateNode still treats -1 as "not in the map". It still copies the known namespace's URI into the document map, and it still registers rdf the first time a description is created.

Some odd names remain that I am not touching here: _Nuf on the namespace map, and StringUtil._5LD and _kdg. They deserve the same treatment later. Renaming them now would widen the change past the registry and prefix lookups, and I have not checked every caller.

Every caller of the renamed members across the project has to be updated along with the declarations. The related files are already moving to the same names, but I still need to search for remaining uses of the old names so nothing is left out of step.

Because this is a rename, the compiler catches most mistakes. Behavioural tests are still worth having to pin the logic down. One should show that an image with no registry child referencing it marks the model as extended. Another should show that a registry child with a null inner object does the same when all images are referenced. For XMP, a test should check that an unknown URI gets ns1, or the next free nsN. It should also check that a lookup-only call returns null, that a prefix known only to the known-namespaces table is copied into the document map with its URI, and that creating the first description registers rdf.